In the no-origin path of the builder that produces a partition-by-index option, the call to Db2Emit.Instance.PartitionByIndexOption carries a redundant outer cast of the builder result to Sequence<Db2PartitionByIndexElement, SqlComma>. It adds noise without changing behaviour. The call should read plainly while still producing the same node and error handling.

When there is no origin, the Build path calls PartitionByIndexOption with _range, then either the built result of _elementsBuilder or the stored _elements, then Comments. The builder is first cast to BaseBuilder<Sequence<Db2PartitionByIndexElement, SqlComma>>. Its Build() therefore already returns that sequence type, and the ?? fallback to _elements probably has the same type. The extra outer cast to the same sequence type does nothing. It also makes the null-conditional and coalescing logic harder to read. Other emitters and builders in the project carry the same kind of redundant casts, such as (object) before null checks, (Compound) on emitter results and casts on Build() calls. Those probably get the same treatment.

I drop only the outer cast. I keep the inner BaseBuilder cast, because that is what gives Build() its static return type. I wrap the null-conditional Build call in parentheses so that ?? clearly applies to its result. The meaning stays the same. If the builder is null, or if Build returns null, the code falls back to _elements. The ArgumentNullException catch around the call is untouched. A test should build a partition-by-index option both with and without a pending elements builder and check that the emitted elements match. It should also check that a null member still surfaces through the existing exception path.